Registration has no way to record a person's full name. That leaves owners looking at bare addresses in their employee lists. Accounts should be created with a required full name. Invitations waiting for the address should be taken over regardless of letter case, and a confirmation e-mail should be sent. The test helpers also have to keep signing up users successfully.

The test helper Browser.SignUp posts to /Identity/Account/Register with only Input.Email, Input.Password and Input.ConfirmPassword, then asserts a redirect. The registration page now requires Input.FullName. Its error message is "Zadej jméno a příjmení." An empty name returns the page instead of redirecting, so every existing caller of SignUp would break its redirect assertion. I want one place to fix this rather than touching each test. So SignUp gains an optional fullName parameter that defaults to "Jan Novák" and posts it as Input.FullName. Current callers keep compiling and passing unchanged, and tests that care about the name, like the sign-in test checking "Věra Pokorná" on the owner's employee page, can pass their own.

The default has to be non-blank, since the page trims it and it is required. The sign-in test posts an empty name directly rather than through SignUp. It should check that the error shows and that no user row is created. SignUp is then called with an upper-cased address to check that the invitation, stored lower-cased, is still picked up.